AdoDal.SaveData cannot write into the event table that the library itself creates. Callers have to build a separate hand-made table whose columns match the INSERT, with its own "Where" column and no Alert_Status or status_Alert. The tests and the example program both carry that duplicate CREATE TABLE. I want SaveData to work against a table made by AdoDal's own CreateDatabase, such as tblEventTha, with no extra setup by the caller. One schema should serve both jobs, and the example and tests should stop keeping a second copy of it.

Right now SaveData builds an INSERT that names the columns Component, ObjectName, ObjectType, Who, _When, Operation, What, Where, Severity and ServerName. The tests create an AuditLog table by hand to match that list, and the example program's CreateTable does the same. The schema that CreateDatabase emits is different. It uses an underscored name for the location column, probably _Where, like _When. It also declares Alert_Status and status_Alert as NOT NULL with no default. So an insert into a CreateDatabase table either hits an unknown column or a NOT NULL violation, because the INSERT gives no value for those two status columns.

I could have SaveData bind placeholder values for Alert_Status and status_Alert. I would rather fix both ends at the schema. I rename the target column in the INSERT to [_Where] and keep the @Where parameter name as it is. In the CREATE path, I add DEFAULT 'N/A' to both status columns. That way any raw insert that leaves them out still succeeds. The ALTER path already applies a default, going by the model's comment, and with this change the two paths agree.

The comment on Alert_Status in the model says the database default applies only to the ALTER path. That stops being true, so I reword it. The real reason Entity Framework inserts still fail is that EF sends an explicit null rather than letting the default apply. That remains a known limitation, so the comment should say so accurately. The example program drops CreateTable and its SqlClient import. Its usage text should suggest tblEventTha so that people point it at a CreateDatabase table.

The test constructor should call new AdoDal(info).CreateDatabase() on tblEventTha instead of running hand-written DDL. The tests should then pin down several things. Who and _When values must round-trip in order. The location value must land in _Where, with "host2" for bob. Alert_Status and status_Alert must both read 'N/A' for a row inserted without them. The failure test should still get a SqlTypeException inside SysazoCustomException and leave a row count of 0 in tblEventTha. That confirms the transaction still rolls back against the new table.